The work order integration test creates a scheme head through the maker step but never approves it. Work orders are meant to draw only on approved heads, so the test either breaks or exercises an unrealistic path. The test setup should take the head through the checker's approval before looking it up in the work order scheme list. That way the test reflects the real maker/checker workflow.

Right now the test posts to InsertUpdateSchemeHead once, with SchemeHeadId 0, Reviewstatus 1 and Status "2". That is the maker's submission. It then immediately expects GetSchemeNameList?custId=1 to contain the head by name. The work order screen should only offer approved heads, and the list query probably filters on review status. If so, a head still awaiting review won't be found, and the Single call fails. To fix the setup, the test needs a second save of the same head as the checker, with Reviewstatus 2 and Status "1".

Building a second anonymous payload would duplicate the whole object, including the HeadLimitConfigarr sub-head. So I'll wrap the post in a small local Func that takes the head id, review status and status, and call it twice. The second call needs the real id. The API call doesn't obviously give it back, so I'll read it from schemeheadmaster by schemename, using the Run-suffixed name, which is unique per run. I'll convert it with Convert.ToInt32, since Scalar probably returns a decimal from Oracle.

I need to check that re-posting HeadLimitConfigarr on update doesn't create duplicate sub-heads. The later Single() on GetSubSchemeList would catch that, though the assertion that the component is "Civil Works" would not.